The check that refuses a press on a switched-off or non-interactable button walks up the transform hierarchy with its own loop to find the nearest Selectable. It should use one shared "nearest component above" lookup, so that rule cannot drift from other lookups, with unchanged messages and behaviour.

Right now the code starts at component.transform and climbs through the parents. At each level it takes the first Selectable from GetComponents. It skips levels that have none and stops at the first one it finds. If that Selectable is disabled or not interactable, it writes "[start] <path> can't be pressed: its <Type> is switched off / not interactable" and returns. The result is right, but the code is a loop with continue and break that does a generic "nearest component above" search inline. I would rather call Player.FindAbove(component.gameObject, typeof(Selectable)), cast it to Selectable, and keep only the enabled/interactable test here.

The path in the message then comes from button.transform, not the loop variable, and that is the same object. I still need to check that FindAbove includes the starting object itself, as the old loop did. I also need to check how it handles a hierarchy with no Selectable at all; the expected result is null, which means the press goes ahead. A test should cover both cases: a disabled button on the object itself and a non-interactable Selectable on an ancestor. In each case it should check the refusal text and that no press happens.